Several test classes each carry their own copy of the same small helpers. One puts items into the inventory and refreshes the inventory display, under the names Give, Carry and Items depending on the class. Another checks whether a named object inside a room is active. A third shows a room and runs its LoadMe. The copies are identical in body but drift in naming, and every new test file tends to add one more. The helpers should live in one shared place that every test class uses, so these steps behave the same everywhere and read the same way.

Today the merger tests define a private static Give that loops over the item ids, calls AddItemToInventory on InventoryActions for each one, and then calls RefreshInventory on InventoryVisual. They also define ShownInRoom, which asks GetObjectScript for the object by room and name and returns its activeSelf. Other test classes carry the same code. LowerDeckTests has Give, FilmsTests calls it Carry, and UpperDeckTests calls it Items. RoomsInventoryTests has its own ShownInRoom. FilmsTests and NamesTests each define a Room that activates the area and sends LoadMe to the matching entry in MediumAreas. The code is the same in each copy and only the names differ, which makes the tests harder to scan and easy to let drift.

The shared Game helper class is the natural home. It already offers NewGame, Do, Get<T>, Vars and Shown, and every test class calls these. So I am adding Give, Room and ShownInRoom there as public statics with the same bodies. Inside Game they can call Get directly without the Game prefix. I am keeping the name Give rather than Carry or Items because it is the one most files already use. I considered a shared base class for the tests, but the suite already uses a static facade with `Game.` prefixes everywhere, and the classes have no common parent, so a static fits better.

In this file the change is mechanical. Each Give call becomes Game.Give and each ShownInRoom becomes Game.ShownInRoom, and the two private helpers go away. Highlight stays local because only this class checks the imgInventoryActive slots. The merger tests still enter rooms by calling ActivateArea and then the area script's LoadMe directly, for example AreaScienceCorridorWestMainScript, AreaMergerMainScript and AreaAirlockMainScript. I am leaving those calls alone. Switching them to Game.Room would go through SendMessage instead of the typed call, which is a separate decision. FilmsTests and NamesTests move to Game.Room. The other classes switch to Game.Give and, where needed, Game.ShownInRoom. Those classes have to drop their local copies at the same time. If they don't, a local Give next to Game.Give only invites confusion, although it would still compile since the calls are qualified.

The edge cases stay as they were. Give still refreshes the inventory once after all the items are added, not once per item. The test that checks the highlight on page two depends on seven items giving a second page, and on InventoryLayer being 1 right afterwards. Since the order and the single refresh don't change, that test should behave the same. Room still uses First on MediumAreas, so a bad area name throws, just as it did before.

No new test is needed. The existing suite is the check: every test that used a local helper should pass unchanged after calling the shared one. That covers the item pickup in the merger lab, the airlock suit pockets, the lower deck elevator lights and the hibernation pod images. If any result moves, the bodies were not really identical, and I would look at that class first.